The names for form label placement and for tab or column visibility are inconsistent. Left and Top are screen-direction words, and VisibleInMenu, Menu and Hide overlap. This file still uses the old names. I want it on the clearer vocabulary the rest of the codebase is adopting, so it reads the same everywhere and keeps compiling.

Right now this file builds the "Members" tab page with OzVisibility.VisibleInMenu. The Friend parameter's form attribute uses OzA.LabelPosition.Left. Elsewhere the label-position values are being renamed: Left becomes Before and Top becomes Above. The visibility values move to Visible and Hidden. Those renames probably remove the old members, so this file has to follow or it stops compiling. I am swapping the names rather than keeping aliases. Aliases would leave two spellings of the same idea, and avoiding that is the whole point of the cleanup.

One caveat I need to check is whether VisibleInMenu meant the same thing as Visible. The Conditions and Tasks tabs move from Menu to Visible in the same sweep, so the old menu-specific values seem to be folded into plain Visible. Still, I should confirm that the Members tab renders where it did before. A test should check that the tab is still visible and that the Friend label renders before its text box, as it did with Left.